The replay recording manager passes each new recording thumbnail to whoever is listening at that moment and then forgets it. Anything that comes along later cannot get the texture. The manager should keep the most recent thumbnail so it can still be used after the event has fired.

Today HandleThumbnailTextureReady sets _thumbnailWasTaken to true and raises NewRecordingTextureReadyEvent if anyone is subscribed, and that is all. The Texture2D exists only inside that call. A screen that subscribes after the thumbnail arrives, or one that only needs the image later, learns that a thumbnail was taken but has no way to get it. I could make every consumer cache the texture itself, but the manager is a persistent singleton that already holds this state, so keeping a reference in _lastThumbnailTexture is the simpler place. I assign it before setting the flag, so the flag never reports true while no texture is stored.

I still need to check whether the field is declared and whether it should be cleared wherever _thumbnailWasTaken is reset when a new recording starts. Otherwise a stale image from the last recording could look current. The portrait flag is not kept, which is probably fine for now. The header comment needs to say the texture is retained. A test should call the handler and check three things: the stored texture is the same one passed in, the flag is set, and the event still receives that texture.